When the Engine restarts, the client services in the presentation layer keep handing out a cached channel that is now faulted. Every later call through that property fails until the client restarts. The services should recover by themselves and give working channels again.

Each service property checks the factory state. If the factory is Created, the getter opens it and creates a fresh channel. If it is Opened, the getter returns the cached channel, _SystemService or _SystemServiceAsync. Any other state leads to a new factory. The trouble is that an Engine restart faults the channel, not the factory. The factory stays Opened, so the getter keeps returning the dead channel forever.

Inside the Opened branch, I cast the cached channel to ICommunicationObject. If its State is Faulted, I call Abort on it, since Close would throw on a faulted channel, and then create a replacement from the same factory. Rebuilding the whole factory is the heavier path and is not needed here, because the factory itself is still healthy.

I make the same fix in both the sync and async getters. The repository, publishing and document services use the same pattern, so they need it too, and their summary comments need an update. The null check covers a cached channel that has not been created yet.

A test should put the cached channel into the Faulted state while the factory stays Opened. It should then check that the getter returns a different channel that is not faulted, and that the old channel has been aborted.